Two comments in the game's main MonoBehaviour describe the first-level how-to-play overlay and the level-20 thank-you screen as belonging to the "normal" pack. The code actually checks for the Green pack. The comments should name the Green pack so readers aren't misled about which pack triggers these behaviours.

Both conditions compare LevelHandler.CurrentPack against LevelHandler.LevelPack.Green. One sets htps.Active when currentLevel is 0. The other, after ClearLevel, routes level 20 to the thank-you screen instead of the completion menu. The comments above them say "normal pack". That term probably predates the pack being named Green, and nothing in the condition defines it, so a reader could think some other pack is meant. It is the comments that are wrong, not the logic.

The fix is to reword both comments to say "Green pack" and leave the conditions alone. I considered adding an alias or an enum value called "normal", but that would change the code just to match a stale comment. Behaviour stays the same, so no test is needed. I'll still grep for other "normal pack" mentions elsewhere in the project to keep the wording consistent.